Game statistics such as money spent, distance, potions taken, rewards, deaths and zombies killed are accessed through an unclear class name, `b`. They should be reached by a descriptive name so that the shops, saving, loading and the statistics menu stay readable and maintainable.

In the potion shop, a successful purchase adds the potion's "Compra" price to `b.dineroGastado`. It then subtracts the same lookup from `dineroActualEnCompraVenta`. The weapon shop, the upgrades shop, the save and load code and the curtain-menu activation all use the same `b` statics. The name `b` says nothing about what it holds, and that is the whole problem. The counters themselves do not all behave correctly: in the weapon shop only light-weapon purchases add to `dineroGastado`.

I am renaming the statistics holder to `ControlTablaEstadisticas`. In this file the only change is that the spending accumulator is reached through the new name. The price lookup and the order of the updates stay as they are. A wrapper or alias would keep the unclear name alive, so I am not adding one.

Every reference to `b` has to move in one pass, or the project will not compile. That includes the fields `estaEnEstadisticas` and `conjuntoEstadisticas`, and I still need to check any other user of `b` across the project.

To test it, buy one potion and check that `dineroGastado` rises by exactly the price that was taken from the money. Then save and reload, and confirm the counters come back unchanged.